The header-cell painters in the GridEX internals are hard to work with. They take an owner of type JNSN and a drawing style of type JNSEA, then reach them through the fields gf and ge. From those names, nobody can tell what a painter depends on. The painter family should express its dependencies with meaningful names: a rendering context that supplies RightToLeft and IsPrinting, and a drawing style. Rendering behavior must stay exactly the same.

Right now this column-header painter derives from JNSAG, and its constructor takes a JNSN owner and a JNSEA drawing style. It reads right-to-left state through gf.RightToLeft, both when deciding whether to shift the foreground rect past the 17-pixel glyph area via item.cql and when passing the flag to JNSO.a for the sort arrow. It reads the sort-arrow tint and the visual-style checks through ge.a() and ge.cal. Those include the Standard, non-cal, pressed case that darkens the rect with a 122-alpha black brush. The opaque names hide the fact that the painter only needs a small rendering context and a drawing style.

JNSAG, JNSAK and ExpandCollapseSignPainter are being moved onto a named Painter base, constructed from an IRenderContext and a DrawingStyle. This class has to follow. I'll change its constructor signature, replace every gf access with owner and every ge access with ds, and leave each condition and value as it is. I could keep aliases under the old field names, but that would just preserve the confusion, so a straight rename is better. All other subclasses of the old base and every site that constructs these painters probably need the same update. A test should confirm that the sort-arrow placement and the pressed overlay render identically in both left-to-right and right-to-left layouts.